Analysing library dependencies hangs or crashes when two libraries depend on each other. For example, a role class in "Drives" derives from one in "Sensors" while another class in "Sensors" derives from one in "Drives". Such cycles occur in real AML files. The dependency graph should still be built, with each dependency direction appearing exactly once, instead of the analysis never finishing.

AddLibWithReferences gets a node for the source library through AddNode, then goes over sourceLib.AllLibraryReferences(). When a relation is found, it adds a connection and calls itself on the referenced library. AddNode hands back the existing node for a library it has already seen, but nothing records which libraries have been walked. The comment there admits it: termination depends only on the reference chain. With Drives → Sensors → Drives, the recursion never bottoms out, and each pass would add more connections. A library that references itself would probably loop the same way.

I'll track the nodes that have already been walked in a HashSet<LibraryNodeViewModel>. AddLibWithReferences returns early when Add reports the node is already in the set. Checking whether the node already exists in libraryNodes is not the same thing: a library's node may probably be created as a target before that library is ever walked, so it would be skipped wrongly. The set is a field, so it must be cleared together with NodeCollection, Relations and SelectedRelations when an analysis starts. Otherwise a second run would skip everything. Passing the set as a parameter would also work, but the field matches how the other state is reset. The stale comment needs rewording. A test should load two mutually dependent role class libraries, run AnalyzeDependencies, and assert that the connections are exactly Drives>Sensors and Sensors>Drives, each once. That shows the run terminates and adds no duplicates.